Locking system data can be imported from XML files, but nothing writes a stored system back out in that format. Users need to export a system (its number, version, key lines, key groups and remote PDs) to an XML locking system file that the existing importer can read again, for example to pass it between installations. The export should report failure rather than throw when the file cannot be written. The behaviour needs test coverage showing that an exported file parses back with the expected values.

Today the importer parses an XML file into an XMLImportContext, and adapters such as XMLRemotePDsAdapter save that data into the services. There is no path in the other direction. The importer's data model (XMLLockingSystem with MKSInfo, KeyCuttings, KeyGroups and RemotePDs) is already what the reader understands, so the simplest faithful exporter fills that same model from the services and serialises it. Then the format stays defined in one place and cannot drift from the importer's. Remote PD IDs must follow the pattern the import tests already use, such as "38_1_1": a type prefix, 39 for a mobile PD and 38 for a wall PD, then the CLIQ group and UID.

I'll put the writer behind a small interface, so callers can resolve it like the other services. Export takes a file name and a system ID and returns a bool, false when writing fails, so the UI can report that without handling exceptions. Key groups map DynamicKey to TK and everything else to NK. The key cutting reference is the external ID of the key line whose ID matches the group's key line ID, and is an empty string when no key line matches.

The test should be a round trip. It creates a system with number "765432" and version 4, and adds one mobile remote PD with group 5 and UID 7. It exports to a temp file and parses that file with XMLImporter in Extension mode. It then checks that MKS is "765432", ExportVersion is 4, and the single remote PD has ID "39_5_7" and type MOBILE_PD. The test needs DataLoaded set on the systems service first and a few extra usings for the XML types, data model and remote PD types.